Opening the trend legend for a point that shows many axes, such as a LubeSense point with all five axes turned on, cuts off the last legend rows: they are drawn past the bottom of the picture and cannot be seen. Every axis row of every point needs to appear in full in the legend picture, with nothing clipped at the bottom. Without that, users cannot match the colours in the graph to their axes.

In frmLegends_Load the bitmap is (_MaxPathLength + 30) * 9 wide and _OverlayCount * 105 tall, so each point gets 105 px. The routine that draws a legend row steps yPos by 25 per row, and the first row starts at y = 20. Five rows need 125 px, which is more than the 105 px share. The 20 px offset at the top is never counted in the height either. So for a point that shows five axes the last rows fall below the image. The comment above the allocation already says this can happen.

Five is the most axes a point shows, the LubeSense case. I will size the height for that worst case: 125 px per point plus the 20 px starting offset, which is _OverlayCount * 125 + 20. The other option is to count the rows each point really draws and size the bitmap from that total. That would couple the allocation to the drawing logic, and it is not needed for a bound this small. Points with fewer axes just get some white space. I also have to update both comments: the height explanation, using the example 3 * 125 + 20 = 395, and the note on the 25 px step, which refers to the per-point height. The test should build a LubeSense point with all five axes in distinct colours and run the load method. It should then check that every colour appears in the bitmap and that the bottom pixel row is still white, which shows that nothing ran off the bottom.